The area status path is misleading to read. The area states carry names like Ok, ArmedPart1 to ArmedPart3 and Alarm, and the panel status arguments borrow zone words like IsSecure, IsShort and ZoneId. So a state called Alarm ends up driving the part-armed output and one called Disarmed drives the in-alarm output. The names should say what each area state means, with the same panel behaviour.

Today RaisePanelStatus builds a PanelStatusArgs, stores the area number through ZoneId and sets one zone-named flag per AreaState. TexecomArea reads IsSecure as Disarmed, IsActive as AreaInExit, IsTampered as AreaInEntry, IsShort as AreaArmed, IsZoneInFault as AreaPartArmed and IsFailedTest as AreaInAlarm. Following the numbers through, value 0 reaches the disarmed output and value 5 the in-alarm output, so the outputs are probably right. Only the names lie: Alarm (4) drives part-armed, and Disarmed (5) drives in-alarm. Remapping flags would break working behaviour, so I rename instead.

AreaState becomes Disarmed, InExit, InEntry, Armed, PartArmed and InAlarm. Each keeps its numeric value, because the number comes from the panel. PanelStatusArgs gets AreaId and matching flag names, and RaisePanelStatus, TexecomArea and the tests follow. The zone argument class keeps its zone names. Any other use of the old enum names probably needs updating too. The dispatcher test should still check that each state value sets exactly its one flag, in the area module's output order. The TexecomArea test should check that a repeated Armed report signals once and that reports for another area are ignored.